Voiding a purchase order from the purchase order screen does not work: the order's revision is not marked void and the screen treats the void as failed. Clearing the screen's grid also breaks, because the master table the order class builds lacks columns the screen relies on. Voiding should set the revision's status to the void value, and the screen should clear cleanly.

VoidTxn builds its SQL with a Select Case on strType, and only "PONO" produces the purchasemasterrev update to the ID_Value for description 'XO'. The purchase order form passes "TOLX", so nothing gets built for its call. I am switching the form to Comm.Type_PurchaseOrder, which is probably "PONO". Even with the right type, the batch ends in a COMMIT, and nothing opens a transaction first. SQL Server rejects a COMMIT with no matching BEGIN TRANSACTION, so ExecuteNonQuery probably throws and VoidTxn returns False. I could drop the COMMIT, but opening the transaction with BEGIN TRAN at the start of the StringBuilder keeps the statement's updates atomic and makes the existing COMMIT valid.

A side effect is that an unknown strType no longer leaves empty command text. It now sends only BEGIN TRAN and the COMMIT, so nothing changes on the revision, and the doc comment has to say that instead of describing a thrown exception. purchasemaster.Status stays untouched. Separately, XtraFrmPurchaseOrder.ClearGridDetail uses AutoRowNo and a Boolean IsNewRecord on MasterTable, so the table setup has to add both. A test should drive the screen: save a simple order, void it, and check three things. The revision status should equal the 'XO' ID_Value, purchasemaster.Status should be unchanged, and clearing the grid should raise no error.